The auto-optimise summary and the GPU driver flow still go through the old download catalogue and settings helpers, while the rest of the app now works from the shared app list and the app settings store. The summary counts should come from the same freshly refreshed app list the UI shows. The last GPU driver vendor and version should be saved in that settings store, so they persist consistently.

At present the auto-optimise pass builds its summary counts from KineticDownloads.GetAllApps(). It calls the IsInstalled() method and reads HasDriverSettings on each entry. The counts only feed the summary text, because the optimise call does its own scan. Even so, they come from a different source than the _apps collection the UI binds to. So they can disagree with what the user sees. I call _apps.RefreshStatus() first so install state is current, then count from _apps.Items. On that model IsInstalled is a property, and the matching flag for verified driver settings is HasAutoOptimise. Probably the older catalogue type is being retired along with the other cleanup in the optimise workspace.

In the driver section, the last vendor and version are persisted through AppSrv.Set. I switch these to AppSettings.SetString with the same keys, LastGpuDriverVendor and LastGpuDriverVersion. Any reader of those keys still needs checking so it reads through the same store, or the value will look lost after a restart. A test should check two things. First, installed and withSettings match the refreshed _apps state. Second, after a driver install the vendor and version round-trip through AppSettings.